The GDK show/hide animators fetch the gdk_dotween component into local variables with meaningless names, `e` in most classes and `gtk` in at least one. That makes the tween code harder to read and search. The local should be named after the component it holds, consistently across every animator, with behaviour left exactly as it is.

In this animator, both show and hide call item.GetComponent<gdk_dotween>() and store the result in a local named `e`. The code checks it for truthiness and then reads getShowEase() or getHideEase() from it to set the ease of a 0.2-second DOScale tween. Show calls base.show, zeroes the scale and grows the item to 1. Hide shrinks it to 0 and calls hide_base from the completion callback. Items without the component take the else branch. Only the name is the problem: `e` says nothing, and a sibling animator calls the same thing `gtk`.

I'm renaming the local to `gdk_dotween`, the same as its type, and doing it in every animator that uses the pattern. C# resolves the later `gdk_dotween.getShowEase()` to the local instance, while `item.GetComponent<gdk_dotween>()` still binds to the type. A shorter name like `tween` would read better, but the type name can't drift from what it holds. The declaration, the if-check and the SetEase call must all change together, or the build fails. No behaviour changes, so a compile plus one animated show/hide check per animator is enough.